The coin-handling fields in the level selection script have confusing names. MycOINS and tOTALcOINS use odd casing and say nothing about their purpose, so the life-purchase flow in the store is hard to read and easy to get wrong when someone edits it. I want these fields to have clear, conventionally cased names that say what each one holds: the number of coins still waiting to be deducted, and the player's coin total. Buying lives, the coin countdown and the store overlay must behave exactly as they do now.

Today the purchase coroutine reads the price from `Life.name` and stores `PlayerPrefs` "TotalCoins" in `tOTALcOINS`. If the player can afford the price, it shows child 4 of the "Store" object, adds the bought number of lives to "UserLife", and after a short wait adds the price to `MycOINS`. If `MycOINS` then equals the price, it calls `SubtractCoins`. That method takes one coin off "TotalCoins", refreshes the `CoinsBar` text, and hides the store overlay once `--MycOINS` reaches zero. So `MycOINS` is really a countdown of coins still to deduct, and `tOTALcOINS` is a snapshot of the player's coin total. Neither name says so, and the odd casing makes both look like typos.

There is no bug here, only readability. I'll rename `MycOINS` to `coinsToSubtract`, because that is exactly what the counter means in both places it is used: it grows by the price on each purchase and shrinks by one per deducted coin. I'll rename `tOTALcOINS` to `totalCoins`, which matches the "TotalCoins" preference key it mirrors. Both follow ordinary camelCase for private fields, like the neighbouring `nextPos` and `count`.

The code suggests two other options, and I'm not taking either. One is to fold the six nearly identical purchase branches into a single path. That would help, but it changes control flow and mixes a refactor into what should be a pure rename. The other is to delete `tOTALcOINS`, since the affordability check reads "TotalCoins" from `PlayerPrefs` again instead of using it. I still need to check whether the field is read anywhere else in the file before removing it, so for now I'm only renaming it.

Behaviour has to stay identical, including the less obvious parts. The `coinsToSubtract == coins` guard means `SubtractCoins` is only called when the counter was zero before this purchase. If a second purchase lands while a deduction is still running, its price just adds to the counter, and the running countdown keeps going until the counter reaches zero. Each branch updates "UserLife" and the counter in the same order as today. One branch adds lives before the wait, while the others add lives after the wait, and I keep each one exactly as it is. The overlay is hidden both at the end of each branch and when the countdown finishes, and that also stays as it is.

Beyond the declarations, every use of these names inside the class has to change: the snapshot assignment, the increment and guard in all six branches, and the pre-decrement in the deduction method. The fields have no access modifier, so they are private and no other script can refer to them. I'll still search the file for any leftover uses. They carry no serialization attribute, so Unity probably doesn't store them in scenes or prefabs, and renaming them shouldn't lose any inspector data.

A check should confirm that buying each life pack from the store still adds the right number of lives and lowers "TotalCoins" by exactly the price. The coin bar should count down one coin at a time, and the overlay under "Store" child 4 should hide once the countdown ends. Buying a second pack before the first countdown finishes should still deduct the combined price and no more. Trying to buy a pack the player can't afford should leave both preferences unchanged.